Two problems in GameUi. When the script is present in a scene other than the gameplay one, such as the main menu, its per-frame work touches UI fields that were never looked up. Separately, a rewarded video that fails or is skipped still grants the "Save Me" revive. The component should sit idle outside gameplay, and only a fully shown video should save the player.

Awake wires the AdColony callback and looks up the panels and buttons only when Application.loadedLevelName is "S1_GamePlay". Update takes no account of the scene, though. It starts by handling Escape to toggle the quit panel and pause, and goes on from there, so it assumes those lookups happened. I'll put the same scene check at the top of Update and return early outside gameplay. I'll also update the Awake comment so it says Update does its work only in that scene. I prefer this to adding null checks on every field, because it matches the exact condition Awake uses.

OnVideoFinished ignores its ad_was_shown argument. It clears the AdColony label and closes the mission panels even when no ad played. Returning early when ad_was_shown is false leaves the Save Me button on offer for another try. A menu test should add GameUi in S0_MainMenu, press Escape, and confirm Pnl_Quit still exists, meaning the menu's own back key keeps working. The pause fixes in SceneManager's mission timers travel with this change but are separate from it.